The spider's patrol along the left edge of the first camera zone now sits in the area being used for other puzzles, such as the relocated nudge spot. It should patrol along the right edge instead, so it stays clear of those puzzles and the other layout tests.

BuildNPCs currently has the spider walk between two waypoints at x −8.5, from z 9 to z 16, on the left edge. The nudge spot is moving to around x −5, z 2. The ledge, step, pillar and raft are moving far ahead to z 18 and beyond. That probably makes the left side crowded and the right side near the start free. So I'm mirroring the path to x 8.5 and shifting it to z 11–18. I'm keeping it a two-waypoint run along +z, because the NPC test checks that the spider moves toward waypoint 1 by rising z. I'm not reshaping the patrol.

The spider test has to move with it. It should walk the kid to a spot beside the new path, at about x 7, z 14.5, which is the midpoint of the z range. It should drive the kid there with SetDestinationTransform instead of aiming and clicking. The test should still confirm the kid gets scared and the spider attacks. It should then check that the kid is sent back to the origin, the spider ends within 0.3 of its start, and the attack flag clears. I'm also updating the header comment.